The message audience values 1, 2 and 3 (students, parents, everyone) are handled inconsistently. Some places use bare numbers and one uses a separate alias class that just repeats ModelConstants' targets. All code should refer to one shared definition, so the meaning stays clear and cannot drift.

In the view model, CurrentTarget starts at a literal 3. IncreaseTarget checks for 3 and wraps back to 1; otherwise it presumably increments. Elsewhere the same values appear as literals in recipient-filter switches and send-label switches, and the display-label switch goes through RecipientTypeEnum. That class only forwards ModelConstants.TARGET_STUDENT, TARGET_PARENT and TARGET_ALL. Behaviour is correct today, but the meaning of each number is spread around. I'll point every site directly at ModelConstants and drop the RecipientTypeEnum alias, because a second name for the same constants adds nothing.

The values have to be compile-time constants so they can stay as switch case labels; the old alias class already used them that way, so this should work. The wrap logic still relies on the targets being 1, 2 and 3 in order. This is something to keep in mind rather than change now. Any remaining users of RecipientTypeEnum still need to be found and updated. A test should pin the cycle 3→1→2→3 starting from TARGET_ALL.